The field test that plays the first wave out into the stage-1 shop holds its whole setup inline. The coming worker tests need to start from that same shop. Make reaching the shop after wave one reusable by any test deriving from the Game test base, so the sequence isn't copied around.

Right now AfterItsCyclesAndAnEmptySkyTheWaveEndsInTheShop does the work itself. It calls EnterGame, sets Global._cycleTime to 1, waits 2.2 seconds and asserts a Meteor exists. Then it waits 30 seconds and asserts the loaded level is interim_menu. The worker test that buys a worker and a resource needs exactly that shop state first. Copying the sequence would let the two drift apart if wave timing changes. So I'm lifting it into a protected static helper on the Game base class, next to EnterGame, Run, Named and Tagged.

I'm keeping the intermediate assertions inside the helper rather than trimming them. If a later test fails, that makes it clear the wave never started or never ended, not that the shop itself misbehaved. The field test shrinks to the helper call plus its own check that Global.CurrentStage is 1. Behaviour stays identical, so the existing assertions still pin it down.